Callers of the message window don't agree on how to name a dialog's button layout or read back which button was pressed. This file still uses the nested `CUiMessageWindow.BTN` and `push_btn`. Bring it in line with the single shared naming used by the other garage screens, so it builds and behaves the same.

In the sally search flow, the fuel-shortage case shows a confirmation dialog through `CUiMessageWindow.ShowDialog` with `CUiMessageWindow.BTN.OK_CANCEL`. It then checks `CUiMessageWindow.push_btn` against `BTN_ID.GENE03` to decide whether to hide `m_select` and go to the shop. The layout kinds now live in a top-level `BTN` enum. Other callers have been converging on one static result field, `last_press_button`, in place of the various names `push_btn`, `s_pressed` and `result_btn_id`. Once the nested enum and the old field are gone, this file stops compiling.

The fix is a rename only: pass `BTN.OK_CANCEL` and compare `last_press_button` with `BTN_ID.GENE03`. I am not adding a local alias or a compatibility shim. The shim would keep the split naming alive. The story screen gets the identical edit. A check should confirm that pressing OK on the fuel dialog still leads to the shop and that Cancel does not. I should also confirm that `last_press_button` is set before the coroutine returns.